When OK is pressed in the GlassQM scale-factor calibration dialog and the input cannot be parsed or converted, nothing happens. The dialog stays open with no message. The user should be told that the operation failed, so they know to correct the input and do not assume the calibration was saved.

Right now glassQmCalibrationbtOK_Click wraps its whole body in a try block. On success it calls c.KoWnd.KoSetDemarcate(1) and closes glassQmCalibration. Any exception, such as a parse failure on the entered values, falls into an empty catch. The dialog just stays open and says nothing. The no-camera case is separate: it returns early before any exception, so it stays silent, and I'm leaving it alone.

The smallest fix is to show a message from the catch. The form already reads its messages from an ini file through MsgFromIni2, so I'll reuse that rather than hard-coding a MessageBox string. That keeps the text localisable. I'll call it with id 0x37, and the matching entry in the message ini probably still needs a look or an addition so the text reads as a generic "operation failed". The dialog should still stay open after the message so the user can fix the input. I'll update the comment above the try to match. A test should enter unparsable text, press OK, and check that the message appears and the dialog is still open.